The crew settings sheet's expand animation length is hard-coded as 200 ms in two separate places: the height transition itself, and the delayed cleanup that restores automatic height afterward. These must always agree, so the duration should be defined once and shared by both.

Right now the panel gets a DoubleTransition on Layoutable.HeightProperty lasting 200 ms with CubicEaseInOut easing. A separate delayed callback then clears panel.Transitions and sets panel.Height back to double.NaN after 200 + 20 ms, so the panel can size to its content again. The two 200s are independent literals. If someone changes the animation speed and forgets the timer, the cleanup either cuts the animation off or leaves a fixed height in place longer than needed. I considered reacting to the transition finishing instead of using a timer, but a fixed delay is what the code uses now, so I'll keep the timer and remove the duplication.

I'll use a class-level ExpandAnimMs constant in both spots and keep the 20 ms margin as it is. I need to make sure the constant is declared in this class with a numeric type that TimeSpan.FromMilliseconds accepts. I should also check whether a collapse path or anything else in the class still uses a bare 200 that should share the same value. A test should confirm that after expanding, once ExpandAnimMs plus the margin has passed, Height is NaN again and Transitions is null.